The test suites each bring their own platform. The running tests register a RunPlatform that collects output, and the hosting tests register their own TestPlatform. Which platform receives script output depends on which registration runs first, and every new test area has to remember to register one. I want a single test platform that is registered once, as part of starting the shared host, so every test runs against the same platform. Running tests should read script output from that shared platform. There should be no per-suite platform classes or registrations.

Right now RunHost sets up a language, a platform, a converter and an inspector. It registers its own RunPlatform with RhinoCode.Platforms. That class builds up Write and WriteError text in a locked StringBuilder, and RunTests asserts against RunHost.Platform.Output. The hosting tests do much the same thing: they define TestPlatform with separate Output and Errors builders and register TestPlatform.Instance in the PlatformTests constructor. So the process ends up with two registered platforms, and which one a run picks up is probably order-dependent. Host.Start already runs once for every test and registers the built-in languages, so it is the natural place to register the platform as well.

I'll move TestPlatform into the Host file, next to Host, and register TestPlatform.Instance in Host's static setup. Its namespace becomes Rhino.Runtime.Code.Tests, so it needs the System.Text, Editing, Execution, Debugging, Platform and Storage usings there. I'll loosen the description text to "Platform of the tests", since it is no longer specific to hosting. After that, RunPlatform and its registration go away, along with the RunHost.Platform property, and the comment changes to say that Host registers the platform. PlatformTests only needs Host.Start().

Folding RunPlatform's behaviour into TestPlatform changes two things. First, RunPlatform sent WriteError into the same buffer as Write, while TestPlatform keeps errors in Errors, so any running test that expected error text in Output would now have to read Errors. Second, TestPlatform appends without a lock. The host collection disables parallelization, but a script running on another thread could still write while a test reads, so this is worth a look. RunPlatform's CreateDebugControls returned a RunDebugControls, and TestPlatform returns null. Debugging tests that depended on RunPlatform's controls need checking, because they probably get their controls some other way. The thread test should assert that the marker plus newline appears in TestPlatform.Instance.Output.ToString().